When an evaluation is opened that has no answer rows yet, the form lists the bare question catalogue for its review type. Answer rows only appear one at a time as each question is clicked, so the list mixes question and answer identifiers and totals are missing. The wanted behaviour is that opening such an evaluation creates the answer rows for all questions of its review type at once and shows them like any existing evaluation. That way every evaluation is handled the same way and selecting a line always shows its stored answer.

Right now, when `SelectAnswers()` finds nothing, the form fills `List2` from `rsEvaluationQuestions` and puts each question's `LineCounter` into `List2_1`. The answer row is created later, when a question is selected. The routine that adds it copies `EvaluationKey`, `EvaluationHead` and `EvaluationQuestion` from the question and writes `Language` from `m_FileExt`. It then moves to the last record and overwrites `List2_1` at `List2.SelectedIndex` with the new row's `LineCounter`. So `List2_1` holds question ids in some slots and answer ids in others. Because of that, the lookup in `PerformanceEvaluationText` also filters on `PerformanceLineCounter` against `rsPerformanceEvaluation`.

I want the no-answers branch to build the full set of answer rows up front. It will call the existing routine that writes them, probably `MakeEvaluationText`, then run `SelectAnswers()` again and `LoadList2()`. With that, `List2_1` only ever holds answer-row `LineCounter` values, and the lookup can match on `LineCounter` alone. I drop the `List2_1` rewrite inside the add routine. When rows are made in a loop before anything is listed, `List2.SelectedIndex` does not point at the row being written. The list is rebuilt from the fresh answers afterwards anyway. I also stop writing `Language` on these rows. The `ShowAnswer()` call after the update stays. I still need to check that it behaves sensibly when called once per row during the bulk build.

One edge case: if the review type has no questions, the second `SelectAnswers()` still returns false, and `LoadList2()` must cope with an empty recordset. A test should open an evaluation with no answers and check that one row per question is created and listed. Reopening it must not create duplicates. Selecting any line must show the matching answer. `CalculatePoints()` does not run in the new branch, so the totals for a newly built evaluation still need a look.